This view-model no longer builds against the current shared telemetry and server-convention APIs. The data collector's UI-event method now uses the screen-oriented parameter names (activity, screenPath, screenMode and the like), so the old noticeId/parameters/details names in the start and end perf-logging calls fail to compile. The API2 base URL is also no longer looked up per developer stack setting. The OWS content view-model should build against the current APIs again, and its perf events and encryption client should keep working as they do today.

At present the encrypt Swagger client gets its BaseUrl by calling HPSMARTCOM_API2_BASEURL with _developerSettings.StackSetting. It does so before InitializeProtocolCapability, which reads that URL. The shared conventions class now exposes HPSMARTCOM_API2_BASEURL as a plain member, so I drop the argument and read it directly. The ordering comment still applies. BaseUrl has to be set before protocol capability is initialised, and I keep it that way. Whether _developerSettings is still used anywhere else in this class needs a look. If nothing else reads it, it may become dead.

The perf-logging calls around the perform handler, one at the start and one at the end, pass noticeId: null, parameters: "/" and details: $"Start{cmd}" or $"End{cmd}". AddToSimpleUiEventDataArray now has screen-oriented parameters. The other call sites I'm updating in the same sweep map "/" to screenPath and the marker string to screenMode or controlName, with activity as the third argument. I follow that same mapping here: activity: null, screenPath: "/", screenMode: Start/End plus cmd. That keeps the recorded values in equivalent slots and doesn't invent new semantics. I could switch to positional arguments, but named ones make the intent clearer and survive further reordering of the signature. The SaveTimeStamps entries are untouched.

Other callers of the collector and of the base-URL member across the project need the same update. Some are in files I'm changing alongside this one, and a project-wide build will catch any I miss. A test should check that each perform emits start and end ScreenDisplayed events with screenPath "/" and screenMode carrying the command name. It should also confirm the encrypt client's BaseUrl equals the conventions value when protocol capability is initialised.